The filling-level and differential-pressure evaluation dialog view models keep properties for the measuring cell and the start and end values that nothing seems to use. The dialogs should carry only the state they show. The differential-pressure check should also be testable from a loaded database's items without opening a dialog.

Today the CFillingLevelEvaluationDialogViewModel constructor stores a_measuringCell in a read-only MeasuringCell property and builds one CTankDataViewModel row per medium. The differential-pressure view model does the same for MeasuringCell, MinDifferentialPressure and MaxDifferentialPressure, but it only needs them to compute IsMinDpValid and IsMaxDpValid. These copies look like leftovers. Before I drop them I have to search the dialog XAML for bindings to MeasuringCell, because a broken WPF binding fails silently at runtime and the compiler will not catch it.

I keep the a_measuringCell parameter on the filling-level constructor, since the tank rows probably still need the cell to check their limits. Only the stored property goes. In the same pass I move the construction of the differential-pressure view model out of evaluateDifferentialPressure into an internal factory, so a test can build it from the items. The test should pin down two cases on the installed 1000 mbar cell: 0 to 800 mbar is valid, and changing flowDp100 to 50 makes it invalid.